Switching the measurement unit to feet breaks when a microphone or subwoofer sits far out in the field. The position boxes keep the same numeric limits in both units, so a mic at about 48 m, which is 159.91 ft, does not fit a box whose top is 150. Each box should cover the same stretch of field, in metres, whichever unit is shown. Positions must survive a switch to feet and back unchanged. Placing a mic where its boxes cannot hold it, by memory button or function key, should leave it unplaced instead of failing.

The unit-change routine writes each sub's and mic's position, divided by unidad_de_medida, straight into NumericUpDown.Value. The Minimum and Maximum of those boxes never change. The comment there admits that the ranges must therefore hold values in both units, and they don't. In feet a point at 48 m becomes 157.48, beyond a fixed 150, and writing Value outside the range throws. The real fix is to make each box's range a fixed stretch of field in metres, converted to the shown unit. Widening the designer ranges to cover both units would wrongly let metres go far past the field.

So for each box I set the range and the value together. Moving the limits first could clamp the current value, and clamping would fire ValueChanged and probably move the mic or sub. To avoid that, I open the box to a huge range, write the converted value, and then set Minimum and Maximum to the metre limits divided by unidad_de_medida. The minimum is negative and below the maximum, so the order of those two settings is safe. The X boxes take -50..150, mic Y takes -50..80 and sub Y -50..90, which are the ranges the boxes seem meant to cover. In feet the X maximum becomes 492.13.

Placement also has to respect the limits. The memory buttons and nuevo_mic_en_p_inmediato write mic.x and then the box's Value, which would throw for a place outside the box. Both should first check, with the offset applied, that the place fits the mic's boxes, and do nothing if it doesn't. Tests should place a mic and a sub at 48 m and switch to feet. They should check that the values and the 492.13 and 295.28 maxima are right, and that switching back restores 150 and -50 with the positions intact. They should also check that M4 at x 300, and F6 past 150 m, leave the mic unplaced.